In PlayerManager, the parameter of GetKeyOption has a short, unclear name, "koo". A reader cannot tell it is the Transform of a key option object. The parameter should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

GetKeyOption takes a Transform and looks it up in keyOptionObjMapping. If it is found, it returns the cached KeyOption. If not, it builds a new KeyOption from the Transform, adds it to the dictionary and returns it. The doc comment says entries are added and never removed. The parameter is called "koo", and the name says nothing about what it is. I'm renaming it to keyOptionObj so it matches the keyOptionObjMapping field it indexes. That makes the lookup, the construction and the Add read clearly. A similar cleanup is going on elsewhere, for example the enumerator in DeadGOMeshHandler.

This is a rename only. The ContainsKey check, the indexer return, the construction and the Add all stay the same, and I'll leave the odd brace indentation in the else branch alone. The method is public virtual, so I should check whether any overrides or callers use named arguments with "koo". Those would need updating. Positional callers are unaffected. A test only needs to confirm that repeated calls with the same Transform return the same KeyOption instance.